Finishing a city race in the top five with enough coins is meant to unlock the next city in the chain, for example Delhi to Chennai or Bangalore to Delhi. Today it does not happen on the first qualifying finish. The unlock looks at the place saved from an earlier race of that city, so a player usually has to race the same city a second time before the next one opens. The unlock should depend on the place earned in the race just finished. Whatever place was saved before should not matter, and a race with no place (0) should never unlock.

In SetScoreAndTimePosition, each city case adds the race's coins to that city's counter. It then checks that Wallet.totlal_coins is at least the city's entry in loc_unlock, and that get_position(statename) is at most 5 and not 0. If both hold, it calls SetAndGetAutoData.setBoolean on the next city. get_position reads the place already saved for the city. The existing Delhi comment says the new position is assigned after this check. So the place being tested is whatever an earlier call stored, not the place just earned.

That ordering is the whole bug. On a player's first race of a city, the stored place is 0, and the "!= 0" guard rejects it, so a first top-five finish never unlocks anything. On later races the result is stale. A good earlier finish can unlock the next city after a bad current one, and a good current finish is ignored if the stored place is poor or missing. The existing Bangalore test only passes because it sets pos_Bangalore to 1 before calling, which hides the problem.

The fix I want is for every case to test the position argument passed in for this race, keeping the same bounds: at most 5 and not 0. I could instead move the code that stores the new position above the unlock checks. That would change the order of side effects across every case, and it would tie the unlock to however the saving code treats the value, which I would have to check first. Reading the parameter directly keeps each change local to its condition and says exactly what is meant. That is why I prefer it.

This touches every case in the chain. That means Delhi with loc_unlock[1], Bangalore with loc_unlock[0] unlocking Delhi, Chennai with loc_unlock[2] unlocking Beijing, and so on through to Cano_Cristales with loc_unlock[20]. The last case sets statename itself rather than a next city. I am only changing its place test, not what it unlocks. Coin thresholds, the coin counters and the setBoolean targets stay as they are. The "!= 0" guard still matters, because 0 is the value that means no place. A place of 6 or more must still fail.

Other updates go with this. The Delhi comment that explains the stored-place ordering becomes wrong and needs rewriting: the tested place is the one this race records, so a first top-five finish unlocks too. The summary comment on get_position names SetScoreAndTimePosition as relying on 0 meaning "no place". After this change that function no longer calls it for unlocks, so the comment should refer to its callers in general. Any other callers of get_position probably still need a look to confirm they rely on 0 the same way.

For tests, the Bangalore case should drop the pre-set pos_Bangalore. That way a first-place finish at 400 coins unlocks Delhi, and 399 does not, with nothing stored beforehand. The place-range test should pin down that the stored value is irrelevant. It should set pos_Delhi to 0 when the passed place is expected to unlock, and to 1 when it is not. With 10000 coins, place 5 must unlock Chennai despite a stored 0. Places 0 and 6 must not unlock it despite a stored 1.